The snow activity level settings do not load correctly on devices whose system locale writes the decimal separator as a comma, as German or French locales do. The level data stores values such as the snow probability, probability change, count, count change, turn and range as plain decimal text. On these devices the fields are read wrongly or fail to parse, so the snow activity misbehaves or the level does not load. These values should load the same way on every device, whatever the user's regional settings. The files that hold the level data should stay as they are.

The loader in InGameManager takes a row of level text, splits it on a separator, and fills the two-element snow arrays: ActivitySnowPro, ActivitySnowProChange, ActivitySnowCount, ActivitySnowCountChange, ActivitySnowTurn and ActivitySnowRange. Index 0 comes from the first data row and index 1 from the second. Each value goes through float.Parse with no culture argument, so .NET uses the current thread culture. A value like "0.5" parses as expected under an English culture. Under a comma-decimal culture the dot is not read as the decimal point, so the value either throws or comes out wrong, depending on the culture's group-separator rules. Both results explain the locale-specific failures.

The data is authored in a fixed invariant format, so the parse should state that format and not depend on the device. I will pass CultureInfo.InvariantCulture to each of these float.Parse calls and add a using for System.Globalization. I could instead set the thread's CurrentCulture at startup. That is broader and would change how anything else in the game formats numbers for the user, so I prefer the local fix. Replacing commas by hand before parsing would be fragile. The int.Parse calls for the buff lists stay unchanged. They read digit-only values, where culture rarely matters, and I want to keep this change small.

The same InGameManager partial class has a second loading path in another file. It parses the same snow fields from tablaText rows with the same culture-free float.Parse calls, so it needs the identical treatment. That file probably also needs the System.Globalization using if it does not already have one. Other activity types, such as the rocket branch, and other parsing sites across the project probably have the same weakness and still need a look. I am keeping this change to the snow values.

A test should set the current culture to something like de-DE, feed a snow row containing dot-decimal values through both loaders, and check that every one of the twelve floats matches the expected number. It should also confirm that integer-looking values still parse and that en-US gives the same results.